Several `Module1` helpers have short, unclear names like `dii`, `cwc`, `dfe`, `cxh` and `OnCAbort`, so callers and tests are hard to read. They should get names that say what they do. Existing behaviour and the system-menu test's expectations must stay the same.

Today the system-menu test builds a popup with `Module1.CreatePopupMenu()` and passes the handle to `Module1.dii` to get a `CMenu*`. It then appends an "About" item, attaches the popup to the system menu, and checks that `MenuGetSubMenu(system, 7)` returns the same `m_hMenu`. The name `dii` says nothing about mapping a menu handle to a `CMenu` wrapper. The same is true across the module: `cwc` reads an archived object, `dfk` and `det` grow an array, and `cxh` destroys a dialog.

I'm renaming rather than adding descriptive aliases, because forwarding wrappers would leave two names for each helper. Some new names are shared overloads, such as `SetAtGrow`, `ReadObject`, `SetSize` and `GetAt`. They rely on the pointer parameter types to resolve correctly, and I still need to check that none clash with the existing `ReadObject(CArchive*, X**)` wrappers. Every call site, including this test and other files I still need to look at, has to switch to the new names or the build breaks. The test should keep pinning the same facts: seven system-menu entries, `MenuAppend` returning 1 for both appends, and the submenu handle at index 7 equal to the popup's.